Feature unlock gates across the UI look up their required level with bare numeric ids passed to ClientSpecialLimintCenter.getLevelLimit: 311 for disciple training, 305 for meridian strengthening, 314 for advancement and 303 for plunder. The same magic number is repeated in the check and again in the refusal message, in many classes including the battle result screen. Nothing ties a number to its feature, so a typo or a change to one id can quietly desync screens. The id for each feature should have one named, shared definition.

In the battle result screen, the handler above jingmaiqianghua compares KindUtil.GetHeroInfo().campLv against getLevelLimit(311). When the player is below it, it shows a message that concatenates the yourLevel text, the same limit looked up a second time, and the EnterXiuLian text, then returns. jingmaiqianghua follows the same pattern with 305 and EnterQiangHua. Each gate therefore carries its id twice. TabComponent, DiZiAboutControl, LJPlayerInfoControl, KuaFuLunJianControl and LveDuoMediator repeat the same literals. If one copy drifts, the check and the message can disagree, or one screen can unlock at a different level than another.

I want named id constants on ClientSpecialLimintCenter, which already owns getLevelLimit: DiziXiLianLevelID, JingMaiQiangHuaLevelID, JinJieID and LveDuoLevelID. Callers then reference the feature by name. I considered a per-feature helper that returns the limit, or one that runs the whole check, but the message text varies by caller (yourLevel/EnterXiuLian here, qindengjidayu/jicainengjinru elsewhere). So replacing only the id is the smallest change and keeps every message and control flow as it is. The constants must hold exactly 311, 305, 314 and 303, or the gates will move.

This is a pure rename of literals, so behaviour should not change. Every remaining literal use of these ids across the project still needs a search so that none is missed. A test should pin down that, for each feature, getLevelLimit on the named id returns the same value as the old literal. It should also check that a hero one level below the limit gets the message with that level in it, and that a hero at the limit passes.